Both schedule save methods in the SQLite data layer wrap each insert inside the loop in a try/catch that catches Exception into a variable it never uses and simply rethrows. The build reports an unused-variable warning for each one, and the wrapper makes readers hunt for error handling that isn't there. I want these methods to read plainly, build without those warnings, and keep exactly the same behaviour: one schedule that can't be stored still fails the whole save, and the transaction is still not committed. This belongs with the wider warning cleanup across the data layer.

Both methods follow the same pattern. Inside a transaction they delete rows from user_schedule: the first deletes everything, the second only the rows for @user. Then they loop over the schedules. For each one they set the INSERT command text, add the @user, @start, @end, @desc and @persistent parameters through the CommonsDB helpers, and call ExecuteNonQuery. After the loop they call trx.Commit(). Each loop body sits inside try { ... } catch (Exception ex) { throw; }, and the only other thing in the catch is a comment saying that one schedule that can't be stored fails the whole save.

The catch adds nothing. A bare throw rethrows the same exception with its original stack trace. Nothing is logged, wrapped or rolled back there, and ex is never read, which is why the compiler flags it. The behaviour the comment describes comes from the exception leaving the loop before trx.Commit() is reached, not from the catch. The wrapper costs a warning and some nesting and does no work.

I could just drop the variable name and keep catch (Exception) { throw; }. That silences the warning but leaves an empty rethrow that still looks like deliberate handling. I could also turn the catch into real handling, such as logging or an explicit rollback. That would change behaviour, though, and this is meant to be a cleanup like the ones elsewhere in the layer: the unused logger in the attendance Save, the redundant SQLiteDataReader cast, and the extra ToString on ex.Message. So I am removing the try/catch entirely and un-indenting the loop body. The comment is the one useful part, so I am keeping it above the foreach, where it now describes the loop as a whole.

Nothing changes at runtime. The statements inside the loop are the same and run in the same order. Any exception from parameter creation or ExecuteNonQuery still propagates out of the loop and skips trx.Commit(). Whatever the enclosing code does with an uncommitted transaction stays as it is, because I am only changing the loop. I am not changing that handling, but it is probably worth checking that the transaction is disposed or rolled back so that an aborted save leaves the deleted rows in place. One more thing I noticed: cmd.Parameters.Add is called on every iteration and nothing in these lines clears the collection between inserts. That deserves its own look, separate from this warning cleanup.

Nothing else has to change to match. The method signatures, the SQL text and the parameter names all stay the same, so callers are unaffected. Since the two methods are near-duplicates, I am making the identical edit in both so they stay consistent.

A test should fix the failure semantics the comment promises. Save a list where one schedule can't be inserted. The save should throw, no schedules from that list should be committed, and the earlier delete should not take effect. The test should also check the normal path: after a successful save, user_schedule holds exactly the schedules passed in, with their user, hours, description and persistent flag. Running it before and after the edit should give the same results, and the build should no longer warn about the unused ex in either method.